The event job test checks the spot info page's stage reward slot and the spot list, but not the side panel listing open event spots by isle. A regression there would go unnoticed. The test should confirm that this panel shows a row for the spot under test.

Right now the test in PveEventJobTests waits for the reward slot under PageWorldMapEventSpotInfo's RecyclingGrid. It also asserts the stage's Special_Display_Reward_Info reward value against RUBIT_STAR3. After that it moves on to the spot list row and tapping it. Nothing checks the EventSpotListInfo panel that sits beside the info page. That panel lists open event spots by isle, so a bug that leaves it empty or fills it with the wrong spot would pass.

I'll check it right after the reward slot wait, while the info page is still open and before the list tap closes anything. I'll find the first SPOT_LIST_BUNDLE_DATA(Clone) under the bundle's Grid and assert that its UISpotListBundleData.SpotId equals spot.ID. Comparing the id is stronger than checking that the row exists, because it proves the row belongs to this spot. It probably depends on this spot being the only open one, or the first in the list. Find returning null would show up as a failure on that line, which is good enough here.